In the CloudFront dialog, every column of the distributions list is the same narrow width. A distribution's Id, bucket name and cloudfront.net domain name get cut off, so users can't read or copy them. The Id, Bucket and Domain Name values of a row should show in full, and the columns should still fit inside the list without scrolling sideways.

Right now the dialog adds all five columns (Id, Bucket, Domain Name, Enabled, Status) at 90 pixels each and sets the list to 470 wide. The existing test's only width check is that the summed column widths do not go past the list's client width. That is why it passes even when the actual values are truncated. A real distribution domain ending in ".cloudfront.net" will not fit in 90 pixels. I'll give each column its own width, sized to what it holds: 120, 140, 210, 60 and 80. I'll also widen the list to 640 so that the "columns cut off" assertion still holds. Shrinking the font or adding horizontal scrolling would defeat the purpose, which is to read the values whole.

The test should pin this down directly. Inside the dialog handler, I'll measure the first row's first three cells with TextRenderer.MeasureText in the list's font. I'll compare each against its column's width, collect the header texts of any column that is too narrow, and assert that the collection is empty. Enabled and Status hold short values, so I leave them out. The measurement depends on the test bucket's name length, so it probably needs a look if fixture names grow.